Typing in the work search of the order editor should also bring in AI suggestions on top of the word matches. Taking payment from the editor should save the order first and report the result in the status line, as posting already does.

The property-change handler for the work search already hands `SearchWorksByAiAsync(value!)` to `_smartSearch.Run`, but this part of the class has no such member. `OpenPaymentAsync` exists as a relay command returning a message. Nothing here yet wraps it the way posting is wrapped. For search, I feed `RefineWorkQueryAsync` the typed text and the works already in `WorkSuggestions`. Since `WorkPick.Work` is null for a "new name" row, I filter with `OfType<Work>()`. I also treat a null suggestion list as empty. The flag `value == _pieceQuery` tells the refiner whether the text is still the current query. I am inferring that meaning, so I should check it against the refiner.

For payment, I reuse `RunMoneyAsync` with "Оплата принята." rather than writing a second save-then-pay path. I still need to confirm that `RunMoneyAsync` saves before running the action and puts the returned receipt text in the status line. Tests should check that placeholder rows never reach the refiner and that payment runs only after a successful save.